In the COM service bridge, the local that holds the parameter array in the GetRecords wrapper is spelled "Pamrams". The same misspelled name is reused in AS_DataRequest for what is really the data payload. The typo makes the code harder to read and search. Sharing one name across two methods also hides that one array carries query parameters and the other carries request data. The locals should be renamed so that each name says what it holds. Behaviour must not change: the same arrays are built and passed to the COM calls, including the retry paths.

In the GetRecords wrapper, Params arrives as an object. If it is an object[] and not DBNull, the code casts it. Otherwise it wraps the value in a one-element array. The resulting local, "Pamrams", is passed by ref to com.AS_GetRecords three times: in the first attempt and again in two catch blocks that call InicializaServer before retrying. AS_DataRequest does the same kind of normalisation with Data. It casts to object[] when Data is not DBNull and otherwise builds a one-element array holding an empty string. It uses the same misspelled "Pamrams" and passes it to com.AS_DataRequest in both the try and the retry.

My plan is a pure rename. In the GetRecords wrapper I'll call the local ParamsArray, which matches the Params argument it comes from. In AS_DataRequest I'll call it DataArray, because that array is data, not parameters. I considered giving both the same corrected name, but a separate name per method makes their different meanings clear. The locals are method-scoped, so nothing outside these methods depends on the old name. Each local is declared once and used only inside its method, so every use must be updated, including the ref arguments in both retry blocks, or the code won't compile.

Nothing else about the logic changes. The DBNull and type checks, the one-element fallback, the assignment of "" to Params after each call, and the ref semantics all stay as they are. The compiler is the main guard against a missed occurrence. A quick regression test should still cover both paths of each method: an object[] passed straight through, and a DBNull value that gets wrapped. It should also exercise a retry path so the renamed ref array is still the one handed to the COM call.